The like/unlike button in the profile code no longer builds against the current identifier types. It still reads `_uid.uid` and calls `_snid.StringValue()`. Those members have given way to a uniform `stringValue` accessor on both the user id and the social network id. The button has to compile again, and it must keep sending like and unlike requests and detecting whether the viewer already likes a profile, with the same behaviour as before.

Right now the button does three things. `UpdateFromDictionary` pulls the "like" list from the "status" dictionary and sets `isActive` to false only when some entry's "from" matches `_uid.uid`. `SendLikeRequest` and the unlike path both call `BuildLikeRequest(_uid.uid, _snid.StringValue(), ...)` with `LIKE_ACT` or `UNLIKE_ACT`, send the request, and invalidate the cache. The identifier types now expose their text through a `stringValue` property. So I point all three call sites at `_uid.stringValue` and `_snid.stringValue`. I don't add adapters or keep the old names around, because one accessor for every id type is the point of the rename.

The logic stays as it is, including the null check on `likesList`. The one thing I still need to confirm is that `stringValue` on the uid returns the same text `uid` used to. If it doesn't, the "from" comparison quietly stops matching and the button shows the wrong state. A test should set up a status dictionary whose like list contains this uid under "from" and check that `isActive` goes false. It should also capture the uid and snid strings passed to `BuildLikeRequest`. Cache invalidation now goes through a dirty-zid event handled in the profile feature, and `SocialFeature` is registered in `PokerApp`, so `Service.Get<SocialFeature>()` should resolve.